DetectMarkBounds in MarkHitDetector is hard to read and review because its locals have opaque names: base2 for the scale info, num3 for the mark spacing, pd1 for the 3D box corners, and empty for each projected point. Anyone tracing a hit-testing problem has to decode these names before following the geometry. I want the method to read clearly, with local names that say what each value is, while hit-testing results stay exactly as they are today. The method sits on the mouse-interaction path, so readability matters, but any change in behavior there would be a regression.

DetectMarkBounds works out the rectangle a user can hit for the current mark. It reads m_xyDist from m_scaleInfo as the spacing between points. Unless m_uniformSpacing is set, it asks m_axisX.GetDistance for a per-point value instead. From that it derives the width cx, which is 1 for the last visible point of a connected gallery and spacing + 1 otherwise, and which is negated for negative points in connected galleries. When Show3D is on, it builds eight corners spanning the chart edges and the depth m_zWidth, projects each through m_engine3D, and takes the min/max of the projected points as the bounds. Otherwise it fills the rectangle directly from pos and cx.

The logic is coherent, but the names get in the way. base2 holds the scale info, num3 holds the spacing, pd1 is the array of box corners, and empty is a projected point, which reads as if it were Point.Empty. The comments already describe the intent, so the names are the main obstacle. I'll rename them to scaleInfo, distance, corners and projected. These names match the comments and the other identifiers in the method, such as m_scaleInfo and m_xyDist.

I considered going further. One option is to replace the 24 corner assignments in each branch with a loop or a helper that builds the box. Another is to replace the 20000/0 sentinels with int.MaxValue/MinValue. Both would change the shape of the code, and the sentinels change behavior in a small way: the comment says projected coordinates are assumed to fall within 0..20000. A projected X above 20000 is never written to left, and one below 0 is never written to right. Widening those would alter results at the edges, which is not the point here. A corner helper would also make it harder to confirm by eye that each corner's x, y and z comes from the same source as before. So I'm limiting this to renames within the method and leaving every expression, sentinel and branch as it is.

Since the task is purely renaming, the edge cases to watch are about scope rather than logic. I need every use of each name to change, including base2 in the connected-gallery condition, in the choice between m_rcControl and m_rcChart, in m_zMax when locating, in the centered-offset calculation with m_xSign, and in both m_bHorizontal checks. num3 appears in GetDistance, in cx, and in the centered offset. The method continues past the part I'm changing, so I'll also check the rest of it for leftover uses of the old names. All of these are locals, so nothing outside the method should be affected. The compiler will catch any use I miss.

The out parameter bounds, the parameters point, locateMarker and useControlRect, and the fields this.m_* keep their names. The method signature does not change, so no callers need updating.

A test should fix the current output of DetectMarkBounds so the rename can be checked against it. It should cover non-3D and Show3D, vertical and horizontal charts, and connected and non-connected galleries. It should include the last point of a connected gallery (cx of 1), a negative point in a connected gallery (negated cx), a centered mark, locateMarker true versus false, and useControlRect both ways. The expected rectangles are whatever the method returns before the rename, and they should come out identical afterwards.